The category-collapsing routine in the ValrotecCollapseMRMC class is hard to read and review. Its four array-descriptor parameters have opaque numbered names that say nothing about which array each one describes. The counter that tracks how many categories have been dropped or merged is called "junk," which hides what it counts. Anyone checking the offset arithmetic or the trailing -1 fill has to work out these meanings by hand. Please give these a clear, self-describing naming so the routine can be followed and maintained, with no change at all to its behaviour or results.

Run takes FreqNoise, FreqSignalNoise, Rating and CategoryNames together with four FortranVariableDescriptor parameters currently named __9 through __12. At the top it asks each descriptor for its offset, and the results become noiseBase, signalNoiseBase, ratingBase and nameBase. So the pairing is already fixed by position: __9 belongs to FreqNoise, __10 to FreqSignalNoise, __11 to Rating and __12 to CategoryNames. Only the parameter names fail to say so. I plan to call them noiseDescriptor, signalNoiseDescriptor, ratingDescriptor and nameDescriptor, so that each name matches the base variable it feeds.

The local junk is a real count. In the first pass it goes up each time a category whose noise and signal-noise frequencies are both zero is removed, with the later entries shifted down over it. That count then decides where the trailing slots start being filled with -1, and it is subtracted from NumberOfCategories. When methodology is nonzero, the second pass resets it and counts the one-sided categories that get merged into their neighbour. In both passes it means the number of categories removed, so I am renaming it to removed. I prefer one variable with an honest name over splitting it into two per-pass counters. The reset to zero before the second pass already marks the boundary, and a split would alter the structure without making the routine clearer.

The scope stays deliberately narrow. I will not touch the offset arithmetic, the loop bounds, the order in which the second pass fills trailing slots with -1 before running the debug print and only then decrementing NumberOfCategories, or the IsOneSided check on the first element. Even where the two passes order things differently, they stay exactly as they are. The same goes for the [Procedure], [Array], [OriginalType] and [Argument] attributes on each parameter. Only the identifier after each attribute list changes, so the marshalling metadata is the same as before.

Renaming locals is purely internal. Renaming parameters does change the visible signature, but only for callers that pass arguments by name or that read parameter names through reflection. Positional calls are unaffected. The descriptors look as if they are supplied by generated interop plumbing, so probably nothing binds to them by name. Still, I need to search the project for named-argument calls to Run and for any reflection over its parameters before I can be sure that no other file needs editing.

For edge cases, "no behaviour change" has to hold in the degenerate paths too. When no category is all-zero, removed stays at 0. The fill loop then starts at NumberOfCategories + 1 and its body never runs, and the count is unchanged. When every category is removed, the fill covers 1 through the old count and NumberOfCategories drops to 0. Since the rename is mechanical, every old read and write of junk has to become removed, in both passes, including the four places per pass where it is used. A single leftover would not compile, which makes it easy to catch.

A test should compare results before and after on fixed inputs rather than look at the names. It should feed a table with some all-zero categories in the middle and at the end and check the compacted FreqNoise, FreqSignalNoise and CategoryNames arrays, the -1 padding and the reduced NumberOfCategories. It should also run once with methodology nonzero and a one-sided category, to confirm the merge sums and the second-pass count match what the current code gives. Nonzero base offsets from the descriptors are worth including, so that the indexing through each renamed descriptor is covered.